When the screen is set to a 90° or 270° orientation, the image cropping control still crops to a landscape 320x240 area. For portrait orientations it should crop to 240x320, so that saved pictures match the rotated display instead of being distorted or the wrong shape.

Today UCImageCut picks its crop size only from the is480x480, is320x320 and is240x240 flags and otherwise falls back to 320x240. It has no knowledge of screen rotation. The page that hosts it already knows the rotation as directionB and uses it for the preview window size. The cutter needs its own orientation field. The page sets it just before showing the cutter, and for the non-square case CutSize returns 240x320 when that value is 90 or 270. Square sizes keep precedence because rotation does not change them. The field is assigned right before Show(), so I also call LayoutCut on VisibleChanged. Otherwise the layout computed at the last SizeChanged would use the old orientation.

A test should choose a portrait direction through the combo box and load a 480x640 image with a red left half and a blue right half. It then confirms the crop saved in the gif directory is 240x320, with the colours at the expected sides.